When a profile update is made while the registration service can't be reached, Register still reports HaveProfile as true, even though no registration ever succeeded. HaveProfile should mean that a profile has actually been synced or explicitly saved. The user's local edits should still be kept on disk.

Right now WriteProfile sets HaveProfile = true every time it writes the local save file. The update path calls WriteProfile before it even tries to sync with the remote service, so an offline update flips HaveProfile on. The existing test encodes this: after an update with the service down it asserts HaveProfile is true. I want to separate two things. One is writing the file, which must still happen so the zip code edit survives. The other is having a profile, which should only be set after a successful sync, or by the plain locked save path that writes the file directly.

So WriteProfile becomes a pure file write. The update method writes once, after the sync loop, whether the sync succeeded or not. It sets HaveProfile only inside the success branch. In the test, I flip the offline assertion to false. After the later successful "Ann" update, I assert HaveProfile is true and that the saved file still holds "60601". Other code that relies on HaveProfile is probably affected, so the notification and dialog tests in another file may need loosening.